When the active vehicle has no dashboards and the manager creates one for it, the dashboard screen never hears about it. Listeners to `DashboardsChanged` get only an index and a completion action, so each has to ask the manager for the current pages. A dashboard added through the add path is put in the active pages but is not written to its file, so it can be lost before the next save. Screens should always be told the resulting list of dashboards, and new dashboards should be kept.

Today the load path raises `OnDashboardsChanged` only after the union and the filter, passing `lastVisibleIndex` and the completion action. The branch that calls `AddNewDashboardPage` for a vehicle with no dashboards raises nothing, so a subscriber such as the dashboard screen probably keeps showing an empty or stale set. In the add path, `questionPage` gets its `DashboardId` and joins `ActivePages`, but nothing writes it out there.

I'll give `DashboardsChangedEventArgs` an internal `Dashboards` list holding the pages as they are after the change, and fill it from `this.Pages` at both places the event is raised. Handlers then work from the list they are handed instead of asking the manager again, which could race with a later reload. I'm using an initializer property rather than a new constructor parameter so the existing `(index, action)` construction keeps compiling. For the auto-created page I raise the event with index 0 and no completion action, since it is the only page. After adding `questionPage` to `ActivePages` I call `Save()` on it, so the new dashboard's file exists before the load events that follow it run.

The subscription to `NewEnhancedDiagnosticLoaded` now goes through the `VehicleManagement` type, matching how `detach` removes it when the instance is rebuilt for a new application delegate. Without that match the old manager would probably keep receiving the event. A test should check three things. For a vehicle with no dashboards, one `DashboardsChanged` fires and its `Dashboards` holds exactly the created page. After a filtered load, `Dashboards` equals the pruned `Pages`. An added dashboard's file exists right after the add.